The desktop window's local command server only understands the bring-to-front, toggle and hide requests. Everything else the Word plug-in sends gets "Unknown command". That includes inserting a citation for the selected items, choosing a citation style, listing references, refreshing all citations, and showing a warning or a "Word not installed" notice. Citing from Word therefore does not work. The server should answer these requests with citations and reference lists formatted in the user's current style.

Smaller layout fixes are also wanted:
- The item/preview splitter should keep its set position when the window grows.
- Only the expanding column should ellipsize.
- The toolbar buttons should be text-only.

Today the command handler switches on `command.Operation`. It handles the three window operations through `invokeWindowDelegate`, and every other case falls to the default, which responds "Unknown command". The plug-in's citing operations are defined and sent, but nothing here acts on them. `respond` can only send a single key/value pair, and several of these replies need more than one field: a citation together with its item IDs, or citations together with the reference list. I split `respond` in two. The key/value form builds a dictionary and delegates to a form that serialises any dictionary and closes the connection, so the existing callers stay unchanged.

I let the first switch return for the cases it fully handles, such as the window operations, a warning passed in `command.Arguments`, and the missing-Word notice. The four citing operations break through to a second stage. That stage first checks `currentUser` and answers "Please log in to CitationTool first" when nobody is logged in. Then it runs the specific command inside a try block that turns any exception into an "Error" reply. This way the plug-in gets an answer instead of a dropped socket when a command throws on the listener thread, though not when a delegate passed to `Application.Invoke` throws.

Insertion depends on the GUI. It reads the selected rows on the GTK thread, answers "No items selected" when the selection is empty, and otherwise remembers the client and stream in fields for the pending plug-in. It then calls a new `delegateInsertCitation`. I keep that behind a delegate, like the other window delegates, so other UI can trigger an insertion too, with `bNoResponse` to skip the reply. The formatting itself runs on a `BackgroundWorker` rather than on the GUI thread. Afterwards, if `bAutoClose` is set, the window hides.

All formatting goes through one helper. It takes the current style to be the last entry of `LAST_USED_CITATIONSTYLES`, and an owner ID of -1 means an official style rather than a user one. It loads that style through `user.LoadStyle` and builds one `TextCitationItem` block per citation, numbering items across blocks. An ID not in `listItems` throws "Unknown item ID". Listing references wraps the given IDs as a single block. Refreshing passes every citation and shows `RefreshingWindow` meanwhile, and it destroys that window in a finally block so it never lingers. Changing the style opens `CitationStyleControl`. On cancel it answers "Cancelled". Otherwise it moves the chosen style to the end of the saved ordered list, which makes it the current one, and answers with the style name. This relies on the serializer keeping entry order in `ListDictionary`, which is worth checking.

Separately, `scrolledItems` should be packed without resize in both the initial and the switched splitter, so the preview absorbs growth and a pre-set position holds. Ellipsizing goes only on expanding columns so fixed columns show their full text. The buttons drop their resource-loaded images. `newButton` loses its icon parameter, and every caller changes with it.

Tests should pin down the following:
- Each citing operation gives the login error when no user is logged in.
- Insert with an empty selection answers "No items selected".
- A successful insert replies with both "Citation" and integer "ItemIDs".
- Refresh returns one citation string per input block plus "References".
- An unknown ID yields an "Error" reply.
- A style change moves the chosen style to the end of the saved list.
- Unknown operations still answer "Unknown command".